Two problems in the garage menu. On a fresh install, the options screen loads before the first-launch defaults exist, so it shows wrong settings. After buying a paint color, a later cancel or close can bring back the old color. Both should behave correctly.

In Start, load_Values_options runs before the first_start_game block that writes the defaults. On the very first launch, the options therefore read PlayerPrefs keys that are not set yet and probably come back as zeros. Moving the call below that block means it reads the freshly written defaults. Later launches skip the block, so for them the order makes no difference. The volume read that follows already comes after the block.

For paint, a successful purchase sets id_buy_color to 99, but car_color_temp keeps the color from before the preview. Cancel or close probably restore car_color_temp, so after another preview the car can drop back to the unpaid-for color. I'll copy menu_car_setting.material_car_body.color into car_color_temp at payment, so the bought color becomes the one to restore. I still need to check where car_color_temp is read and saved. Tests should cover default options on the first launch, and a buy, then preview, then cancel sequence that keeps the bought color.